Two problems show up during battle segments. A hero's skill icon effect is left behind in the scene: it survives when the segment units are cleared, and it stays visible when units are hidden. Also, when several heroes of the same kind take part, respawning a hero can pick the wrong knight entity. Effects should be cleaned up and hidden along with their units, and each spawn should find exactly the right knight.

In the cleanup loop over segmentUnits, only unit.skillIcon is destroyed before the list is cleared. A separate skillIconEffect object stays behind and leaks. The loop that hides units turns off heroImage but never the effect, so it keeps showing. I'll destroy skillIconEffect.gameObject during cleanup and deactivate it during hiding. Both need a null guard, the same way heroImage is guarded, because not every unit has an effect.

The spawn path finds the knight with First over Knight entities, matching e.gameObject.id against heroSegment.id. That id is probably the object type, so two knights of the same kind would both match, and First returns whichever comes first. Matching on uniqueId instead pins down the specific instance. I should check that heroSegment always carries a valid uniqueId, or First will throw. A test should spawn two identical heroes and check that the right one is picked. It should also check that no effect objects remain after the segment is reset.